Multi-slider settings saved on a machine that uses a comma as the decimal separator can't be loaded on a machine that uses a period, and the reverse also fails. The global min and max either come back wrong or throw while the file loads. Saved files should load under any culture so users can share settings across locales. Files that already exist must still load.

The reader pulls the MultiSlider_Min and MultiSlider_Max attributes and passes them to Convert.ToDouble, which parses with the current culture. The writer probably also formats these values with the current culture, as the existing comment says, so the text holds whatever decimal separator the author's machine used. If the file is opened under another culture, "0,5" can fail to parse or be read as 5, and "0.5" behaves the same way under a comma-decimal culture. I'm leaving the writer alone. Changing it to invariant output would not help the files people already have, so the fix has to be a tolerant reader.

The values are written without group separators, so a comma can only be a decimal separator. I can replace commas with periods and parse with CultureInfo.InvariantCulture and NumberStyles.Float, which keeps exponents and signs working. If that still fails, I fall back to the old Convert.ToDouble so any odd format that parsed before still parses the same way. A small private ParseDouble helper covers both min and max, and the comment needs updating to say values are now read back under any culture. Tests should check that "0,5" and "0.5" both give 0.5 under en-US and de-DE cultures. They should also cover negative and exponent forms, and confirm that whole numbers are unchanged.